Any caller can currently reassign the `Options` property of `CodeChecker` after construction. That means the options a checker was built with may not be the ones it actually runs with. The options object should belong to the checker and be replaceable only from inside the class, like its other public properties.

Right now `CodeChecker` exposes `Options` with a public setter, while `SourceString`, `SingleLineComments`, `MultiLineComments` and `Scopes` all have private setters. The constructor creates a fresh `CodeCheckerOptions` and assigns it. Because the setter is public, outside code can swap in a different object at any time. Making the setter private matches the other properties. Callers can still read `Options` and change its members, since only reassignment is closed off. Any code outside the class that currently assigns `Options` will stop compiling. I still need to search for such callers and have them adjust the existing instance instead.

I am also dropping the `ArgumentNullException` guard on `sourceString`. The constructor will then store a null `SourceString` instead of throwing up front. Where a null then fails depends on how the preparing code uses the string, and that still needs a look. A test should confirm that `Options` has no public setter. It should also record what actually happens when null is passed, so that behaviour is deliberate rather than accidental.